The test methods in the HUD test class carry letter-and-number prefixes such as H1_, H2_, S1_ and P1_ ahead of their descriptive names. The sibling test classes use the same style, with G, C and N codes. These codes mean nothing to a reader, and they clutter test runner output. They also imply an ordering or numbering that has to be kept in sync whenever a test is added or moved. Each test should be identified only by its plain descriptive name, so that failure reports read naturally.

Each [Fact] in HudTests is named with a code prefix followed by a description. The tests are StartState, InventoryToggles, PanelsOpenInsideTheInventory, PanelsSwitch, Overlays, GameAndMenu, LeaveGame, Shop and Indicators. The first seven use H1 through H7, while Shop uses S1 and Indicators uses P1. The prefix carries no information the descriptive part lacks. It looks like an ordering, but xUnit does not run tests by name, so a reader could wrongly assume sequence dependence. I want to drop the prefix and keep the descriptive remainder unchanged.

I'm stripping the prefix rather than folding it into some other scheme, such as nested classes or traits for grouping. The class name already groups these tests, and the odd S1 and P1 entries suggest the codes had drifted from any coherent plan. A pure rename touches no test bodies or attributes. Behaviour stays identical and only the reported names change.

Several things need checking. First, no two tests in the class collapse to the same name; the descriptive parts are all distinct. Second, the sibling classes GoodsTests, SocialTests and ServerTests get the same treatment so the style is consistent. Their stripped names include GetTime, Shop-like short names and SendChat, which are fine because names only need to be unique within a class. Third, anything that filters tests by the old prefixed names, such as CI filters or scripts, probably needs a look. No new test is needed; the existing suite passing under the new names is the check.